The wheel reward's Instantiate method, and similar spots across the garage, shop and container code, use terse or cryptic local names such as obj, ccw, gbr, row, col and k. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In CItemWheel.Instantiate, the base class creates the object and calls it obj. The method then fetches a CarWheelCustomisation as ccw, using the same rarity and index. It hands ccw.wheelMesh to the CItemWheelSetter on that object and returns it. The logic is fine. The names are the problem: ccw says nothing unless you already know the type, and obj is generic. I'm renaming them to go and wheel. This is local only. The return value, the order of calls and the null-component caveat in the comment all stay the same.

The other files get the same kind of rename. gbr becomes garageBuyRandom. row and col become healthLevelDiff and priceLadder. customis becomes settings. The shop loop's p and obj become pack and packObject. The constructor parameter k becomes scrapCoeff, and the summary comment has to be updated to match. Callers of that constructor pass k by position, so they probably need no change, but I should check for named arguments. No new test is needed; the existing behaviour and the build should just keep passing.